The effect kinds are written twice: once for local formulas and once for the net formulas. The net copies repeat the local rules line for line: dot ticking, stun, skill cool-time add, metamorphosis, immunity and super armor. A fix to one side can quietly miss the other, and local and net battles then behave differently. I want each of these rules to live in a single place that both families use. The net kinds should keep their own base, which reports repeat activations to the match. The short effect classes should also be easier to read.

Today each local kind carries its own logic. Formula_Effect_Dot keeps a TickTime constant of 1 second. In Update it adds Time.deltaTime to m_fTickTime and loops while the sum is at least TickTime, subtracting and calling Activate each time. Formula_Effect_Stun has a protected Stun that skips a missing avatar or a dead formula, calls avatar.Stun with the caster and lifeTime, and then calls Create_UI_HUD_Text. SkillCoolTimeAdd walks currentStatus.heroSkills and adds SrcValue seconds to every skill whose coolTime is above zero. Metamorphosis records the current record hero index and swaps back on end if that index is not 0. Immune has a static IsImmune switch over allimmune, physical, magical and both. SuperArmor answers "hit skill index not 0" and "effect is a stun". The net file repeats all of this on NetFormula_Effect. That duplication is the whole problem.

I plan a static class beside the local kinds that holds these rules as plain functions taking the Formula and the needed values. Both the local and the net classes will call it. I considered a shared base class, but the two families already derive from different bases, Formula_Effect and NetFormula_Effect. The net base has its own reporting of repeat activations. Static helpers take no state of their own and so fit both without touching either hierarchy. Each effect keeps its own fields, such as m_fTickTime and fromHeroIndex, and passes them in. For the dot this means passing the tick time by ref and getting back the number of ticks due, so the caller still drives Activate through its own base.

Some behaviour moves along with the extraction, and I want to be deliberate about it. The dot no longer overrides OnRestartEffect, so a repeat goes through the base restart alone and m_fTickTime is no longer zeroed then. The tick phase carries over a refresh. The shared stun rule does not call Create_UI_HUD_Text. I need to check whether the base start or restart already shows the HUD text for a stun, or the stun text will simply stop appearing. Metamorphose returns 0 when there is no avatar or status, and Unmetamorphose treats 0 as "nothing to undo", which keeps the old guard.

Several members go away, and their callers elsewhere probably need updating. The static Formula_Effect_Immune.IsImmune(type, value) is removed, and only the instance form stays, now delegating. Formula_Effect_Dot.TickTime and the net dot's TickTime are gone as well. I need to search for uses of both and point them at the shared rules. IsSuperArmorImmume keeps its misspelled public name so callers keep compiling, and it delegates to a correctly named rule. The net file must switch to the same helpers, and its header comment should say where the rules now live.

Beyond that, I fold the one-line overrides such as Active, Passive and Silence into single lines and move doc comments onto the class summaries. This is meant as cosmetic only, with no change to order. Passive still deactivates before reactivating on restart, and Silence still decrements before the base end.

A test should pin down the tick count first. With a tick time of 1, a deltaTime of 2.5 from zero gives 2 ticks and leaves 0.5. Exactly 1.0 gives one tick, because the comparison is >=. A small step accumulates with no tick. IsImmune needs the full table, including false for a value outside the listed kinds under physicalimmune. AddSkillCoolTime must leave skills at zero cool time untouched and do nothing without a current status. Metamorphose must return 0 with no avatar, and Unmetamorphose must then do nothing. Finally, the local and net dots should give the same number of activations for the same deltaTime sequence.